The session code no longer builds against the current SDK. The user status, user type and cookie-data names it uses have been renamed or moved there. Those names are the Inactive status, the Reseller user type, the unqualified FormsAuthenticationCookieData, and Utility.GetUserIP. Sibling objects such as the TeamSpeak, recurring-task and page-manager classes are being moved to the new names at the same time. The login flow, last-login reporting and user-key refresh should compile again and behave as they do today. That covers the disabled-user check, the maintenance-mode refusal, and the ticket cookie that carries the previous login time and IP.

Today `Login` checks the password first. If it matches, a user whose `Status` equals `UserStatus.Inactive` is logged out, a warning is written, and `LoginResponse.DisabledUser` is returned. In web maintenance mode, a `UserType.User`, or a `UserType.Reseller` whose `OwnerId` is not 2, is logged out and gets `LoginResponse.MaintenanceMode`. After that, a `FormsAuthenticationCookieData` is filled from the user's previous `LastLoginUtc`, and so on, before `SetLastLogin(Utility.GetUserIP, Now)` records the new login. If that call fails, the session is dropped with `WrongPassword`. `GetLastLogin`, `GetLastLoginIp`, `GetFormsAuthenticationCookieValues` and `UpdateUserKey` all use the same cookie-data type.

The problem is purely one of naming. The SDK this class builds against now exposes the status value as `UserStatus.Suspended`. The reseller-style account type is `UserType.SubAdmin`. The cookie-data class lives under `SDK.Session`, and the client-IP helper is `SDK.Session.GetUserIP` rather than `Utility.GetUserIP`. The same sweep shows up elsewhere. `ColumnOperator.EqualColumn` becomes `TableEqual`, `ServiceStatus.Started` becomes `Running`, `BillingStatus.Canceled` becomes `Suspended`, and `UserType.Client` becomes `User`. `RowStatus.ExistingRow` and `RowStatus.Active` become `RowStatus.[New]`, and the page manager now implements an interface instead of inheriting.

I am choosing to rename at each use site rather than add an alias for the cookie type or a local wrapper for the IP helper. The class is called `Session` itself, so an unqualified `FormsAuthenticationCookieData` could be ambiguous or resolve to the wrong thing. Writing `SDK.Session.FormsAuthenticationCookieData` in full leaves no doubt about which type the ticket uses. An import alias would work too, but the page manager shows that style, and here the full name keeps every cookie use searchable in one form. The same reasoning applies to `GetUserIP`, which now clearly comes from the session side of the SDK.

A rename like this carries a risk: the new members may not mean exactly what the old ones did. `Suspended` has to be the status a disabled account actually carries now. Otherwise `DisabledUser` stops firing and those users get through. The comment above that check still says "disabled account", which fits. In the maintenance check, the comment still talks about resellers whose OwnerId is not 2. With `SubAdmin` in the condition, that comment probably needs a look so it names the type that is really being refused. I leave the non-short-circuit `And` in that condition alone. Both operands are plain property reads, so it makes no behavioural difference. The encoded log message arguments stay untouched.

Nothing about ordering changes. The cookie values are still read before `SetLastLogin`, so the ticket keeps carrying the previous login. `GetFormsAuthenticationCookieValues` still falls back as before, and still returns Nothing on `HttpException`. `UpdateUserKey` still rebuilds the ticket from `tmpTicket.UserData`. Callers of `GetFormsAuthenticationCookieValues` outside this class will see a return type named `SDK.Session.FormsAuthenticationCookieData`. Any that spell the old name probably need the same update, and I will search the project for them.

Tests should pin down four things. A suspended user with the correct password gets `DisabledUser`, while a wrong password on that account still yields `WrongPassword`. In maintenance mode a `User` is refused, a `SubAdmin` with `OwnerId` other than 2 is refused, and one with `OwnerId` 2 proceeds. After a successful login, `GetLastLogin` and `GetLastLoginIp` return the values from before that login. A failing `SetLastLogin` yields `WrongPassword` and a logged-out session.